Several start-up and menu paths misbehave, and the menu tests don't catch them. Exporting the configuration onto the working database's own name deletes that database before the refusal message appears. A blank code at the login can get in through an operator slot that was never given a code. After the language is changed, some menu nodes come back with no text. A new installation's movement viewer doesn't open with the photo pop-up set to 5 seconds. These cases should behave properly, and the tests should hold them so they don't come back.

In Ctrl023's export handler, the first thing after Deshabilitar_Botones, under On Error Resume Next, is Kill(TextBox1.Text) and then Kill("Memsys.mdb"). Only later, inside If Trim(TextBox1.Text) <> "", does it compare the name with BASE_DATOS and jump to Error_Archivo. So if the operator types the working database's name, that file is deleted first and only then refused. The refusal has to come before any Kill or ADOX Create. I will move the deletes, the catalog creation and the connection into the non-empty branch, after the BASE_DATOS check. I could instead add a guard just in front of the Kill. Keeping everything inside one branch is cleaner, and it also means an empty name no longer deletes or creates anything.

In Ctrl002 the login loop skips a row when Trim(Validar(Fila(x & "Pwd"))) is empty, but it tests the stored, encrypted text. An unused operator slot probably stores an encrypted empty string, which is not empty. It then decrypts to "", and that equals UCase(Trim("")), so a blank code logs into the first such slot. The emptiness test has to be made on the decrypted value. A blank code should then be turned away with Mensaje("Ctrl002", 1), like any other wrong code.

The menu and viewer points are less certain. After Ctrl005 saves a new language and Cargar_Parametros reloads it, some tree nodes come out blank. I still need to find which Crea_Menu entries lack a translation key in the new language. For the viewer, FConfig 50 on a new installation should give ComboBox9 index 5, which is 5 seconds. I need to check where that default is set. That default affects PrincipalTests: with the pop-up on, LOG-EV1Pop would now wait, so that test must set xVal1 = 0 in FConfig 50 so that LOG-EV1Pop ends at the first file, leaving its files in Mvtos. I will also correct the misleading label comments in Ctrl063 while I am in that area.

On the test side, Entrada_Operador should start with an empty code and then "EVA2". Arrancar already feeds codes in order, so this proves the blank one is refused with message 1 and the real one still logs in as M301. The MUU comment should say that unused accounts do not accept the empty code. In InicioTests I will record the installation choice's title, column heading and first row in Eleccion, and assert none of them is empty. Those texts appear before any setting exists, so they are a good check for missing language strings.

For MAG/MAR, the export loop first tries "DatsysNet.mdb" and then "copia.mdb". The expected messages become Mensaje("Ctrl023", 25) first, then 24, then Ctrl024's 3. I take 25 to be the message at Error_Archivo; that needs confirming. The later asserts, which read FTag and FConfig back from DatsysNet.mdb, show that the working file survived the refused export, because they would fail on a deleted file. The UCase comparison is against BASE_DATOS exactly as typed, so a path written another way would still get past the check. That is beyond this task.

The MUG test should assert that no node anywhere in Principal.Tvw1.Nodes has empty text. That means walking the whole tree with Nodos, not just the top level. The MTR test should assert ComboBox9's SelectedIndex is 5 before it changes the value to 7. I am also adding an hours-column check to InformesTests: the .xls for a 09:00 to 17:00 shift should contain a tab followed by 8,00.